GameItem carries a pile of pass-through alias members, such as AddWrappedLines, LoadItemTableAlt and the FindItemByKindA/B/D variants, that only forward to an existing method. They clutter the class and hide what is really called. Callers should use the real methods directly, so the redundant aliases can be deleted.

In this handler, the damage floater setup calls floater.AddWrappedLines(floater.Text), which only forwards to AddLines. The attribute-data branch calls GameItem.LoadItemTableAlt, which only forwards to LoadItemTable with the same reader and saveVersion arguments. Both aliases add nothing. Repointing the calls to AddLines and LoadItemTable keeps behaviour the same while letting the wrappers go. I could keep the aliases and mark them obsolete. But they are pure forwards with no extra logic, so removing them outright is simpler, as long as every caller moves first.

That last point decides what else has to change. Other handlers, PotionItem, ClientSession, BattleScene2 and BackgroundSelectPanel use AddWrappedLines, the FindItemByKind A and B variants, DefinitionIconPath and DrawDecorations, and they all need the same repointing. Other files may still reference a removed alias, so I still need a build-wide check for stragglers. No behaviour changes, so a clean compile is the main thing to pin down. A test that loads the item table and a floater's text lines still pass would also help.